When the editor previews a lead-in/out or circle point, it highlights a second reference point taken from the element found by the arc search. If that search runs to the end of the user's selected range without finding a match, the second highlight lands on an element outside the selection, or on nothing useful. Only elements inside the chosen range should be marked, so the preview matches what will actually be edited.

In this block I mark `globFeatElm[i]` as select point 0 and unconditionally mark `globFeatElm[iCircle_s]` as select point 1 through `ClassNcEdit_1.SetSelectPoint`. `iCircle_s` comes from a search that is bounded by `IndexPt2`. If nothing qualifies, it probably ends at `IndexPt2` or beyond, so the second point points past the selected range. The fix I want is the narrowest one: set the second select point only when `iCircle_s < IndexPt2`. Point 0 stays exactly as it is. I don't want to rework the search itself or reset `iCircle_s` to a sentinel, because other code nearby may rely on its final value.

The `sDatOut` debug strings still read `globFeatElm[iCircle_s]` without a guard. I need to confirm that `iCircle_s` can never exceed the array's index range there, since my condition only covers the highlight. A test should build a path whose selection has no qualifying arc. It should check that only the first select point gets set and that nothing throws. A second case with an arc inside the range should still get both points.